When a user turns an output on or off in the output preferences, nothing else in the app is told. The editor's toolbar keeps showing outputs that have been disabled. Other parts of the app need a way to hear about these changes so the toolbar can drop disabled outputs.

The output manager owns the view model and can already look up an output by id through GetOutputVmById. Each output's view model has an IsEnabled flag. There is no single place that changes that flag and then tells anyone about it, so the editor toolbar has nothing to react to. I am adding a SetOutputEnabled method on the manager. It finds the output and sets IsEnabled. It then raises an OutputEnabledStateChanged event whose args carry the affected OutputViewModel, so listeners don't have to look it up again.

I am putting the event on IOutputManager so consumers can depend on the interface. I want a typed event rather than having listeners watch each view model's property changes, because that would tie the editor to the view-model wiring. There are two edge cases. An unknown id should return quietly. A call that doesn't change the state should not fire the event, which avoids needless toolbar refreshes. Tests should cover that a real toggle raises the event exactly once with the right output, and that a no-op toggle or an unknown id raises nothing.